The run-sheet acceptance test only checks the accept path on an alarm job. Nothing checks that declining a job first asks for a comment, then asks for confirmation, and sends nothing to the server if the user backs out. I want the test to walk that decline path before accepting, so the guard against accidental or uncommented rejections can't quietly break.

Right now the test records the current count of "PatrolAcceptShiftItem" sends via RobinSent, taps the alarm job, taps accept, answers the accept prompt, and waits for the count to rise. The reject path has no coverage. I'll fit it in after the job is opened and before the accept step. That way the same job is in use, and the later accept still passes once the reject dialogs are dismissed. First I capture the "PatrolRejectShiftItem" count. Tapping the reject command first needs to be tapped twice before the no-comment message shows. That's presumably because the first tap opens the comment entry, though this needs a look in the UI code. I answer that message with OK.

Next I set RejectComment directly on the matching RunSheet job inside Host.Run rather than typing it. This keeps the test free of keyboard handling. Tapping reject again should bring up the confirmation alert. I wait on LastAlert containing RejectRunSheetJobMessage, dumping "show" on failure, then tap Cancel and the cancel command to leave the reject view. The key assertion is that the reject send count still equals the value captured earlier. The accept steps that follow have to keep working, which also proves the screen returned to a usable state.